A calendar event's reminder flag comes back wrong when events are loaded. It mirrors the all-day setting instead of the reminder setting, so reminders appear or vanish depending on whether the event is all-day. Loading should return the reminder flag that was actually saved.

In CRM_KalendarEvent, loading an event from a row fills each property with GetValue on the matching KAL_ column. IS_REMINDER, though, reads "KAL_IS_ALL_DAY_EVENT", the same column that IS_ALL_DAY_EVENT reads on the line above. It looks like a copy-paste slip. The stored reminder column is never read back, so any reminder logic downstream sees the all-day value. The fix is to read "KAL_IS_REMINDER" instead. Whether that column is spelled that way in every query that feeds this constructor still needs a look.

Reading the right column also shows a second gap. When the event form sets DATUM_PODSJETNIK from the reminder dialog, it probably never sets IS_REMINDER, so a new reminder would load back as false. I'll set the flag there too. A test should save an event with a reminder but not all-day, and the reverse, then reload both and check that each flag round-trips on its own.